The middle segment length on the stepped retaining-wall model is exposed as `lengthTalrolio`. It sits beside `lengthQian` and `lengthHou` but breaks their pinyin naming, so it reads as a typo and confuses callers. Rename the field to `lengthZhong` to match the front/middle/rear convention, and update its callers.

The model has three length fields. `lengthQian` is the front part, `lengthHou` the rear part, and the middle part is named `lengthTalrolio`, with a default of 1. It is copied into `dangQiang.length2` and summed with the other two into `x`, the overall wall length. The name is unclear and does not follow the qian/zhong/hou scheme. The heights already follow that scheme (`highQian`, `highHou`), and another model apparently has the same problem with `width_haiManTalrolio`. The fix is a straight rename to `lengthZhong`. Behaviour stays the same: the default of 1, the assignment to `length2` and the sum are unchanged.

Because the field is public, the group builder that sets `lengthTalrolio = depth_xiaoLiChi * 4` has to switch to the new name. That builder also sets `width_haiManTalrolio`, so the same rename is needed in the hai-man model. One risk is that Unity serializes public fields by name. Scene or prefab values saved under the old name will probably drop back to the default of 1 unless I add `FormerlySerializedAs`, so any serialized assets still need a check. A test should confirm that `length2` and the overall length come out as before when the middle length is set through the new name.